The move planner UI test checks only that the origin city text starts with "Ottawa", via the old "Origin.City" binding. It should also check that the destination city is "Halifax", and both checks should be exact matches against the current move's bound fields. That way a broken or missing destination display fails the test.

Right now the test opens the move planner with `Open<MovePlannerViewModel>`, waiting until `Origin` is non-null. It asserts that the last fragment is a `MovePlannerFragment`. It then checks, loosely, that `AppSession.Shown("Origin.City")` starts with "Ottawa". That check is weak in two ways. A prefix match would pass on stray suffixes, and the destination side is never looked at, so a regression there goes unnoticed. The displayed fields are probably now bound through a `CurrentMove` object with `OriginCity` and `DestinationCity`, though I still need to confirm those binding paths in the fragment layout.

I'll compare a tuple of the two shown values against ("Ottawa", "Halifax") in a single `Assert.Equal`. If either side is wrong, the failure message shows both values together. The test should pin down exact text for both cities. The row count of 5 and the origin-row tap that follow stay as they are. The Halifax destination depends on the test's seeded move data, which is worth checking.